The generated wrappers for the dictionary's function scripts disagree with each other. Some attach handlers with BeforeBase/AfterBase, others with BeforeOriginal/AfterOriginal. Some look up their script through a bare Dictionary, others through Dynamics::Dexterity.Dictionary. Every wrapper should use the same attach names and look up its script through the same dictionary handle, so all of them behave alike.

Right now the WrappedScript getter in this wrapper returns Dictionary.Functions["NORVENOR_BELVALIO_IV_Item_MSTR_Check"]. The name is resolved on every access, so a renamed script fails only when it is used. InvokeBeforeOriginal and InvokeAfterOriginal attach with AttachType.BeforeBase and AttachType.AfterBase. Sibling wrappers use BeforeOriginal/AfterOriginal and go through Dynamics::Dexterity.Dictionary instead. That is two spellings for the same two ideas, and the enum member names are probably not all valid any more. I'll settle on AttachType.Before and AttachType.After, and look up every script through root.Dictionary.

I'm editing every wrapper the same way rather than adding aliases to the enum, so that nothing diverges again. The lazy lookup by name stays. The remove accessors stay RemoveEventHandler(value). I still need to check that root is reachable in each wrapper class and that Before and After exist on AttachType. A test should attach handlers to both events and check that the before handler runs ahead of the dictionary script and the after handler runs behind it. It should also check that WrappedScript resolves to the named function.